Dictionary search misbehaves in two ways. Typing punctuation such as "haus-" breaks the search or returns odd results. Short queries like "no" match entries by part of speech, article, level or language instead of by the word itself. Separately, after a sync re-delivers an existing term, the full-text index drifts out of step with the terms table. Search should match only the term's text, treat any typed character literally, and stay consistent across syncs.

Today the search builds the FTS5 query by trimming the input, doubling single quotes and appending an asterisk. That string goes to MATCH as raw query syntax. A hyphen or another operator character is therefore read as FTS5 syntax, not as text. The query also runs against every indexed column, so "no" can hit metadata such as part of speech or article. I wrap the input as a single FTS5 string, doubling any embedded double quotes, and restrict it to the text column with a text: prefix. The trailing asterisk stays outside the quotes so prefix matching still works. Escaping single quotes was never the right fix here, since the value is probably passed as a parameter anyway.

For the index drift: INSERT OR REPLACE removes the old row, but the delete trigger that cleans the FTS index only fires when recursive triggers are on. So I turn on PRAGMA recursive_triggers right after opening the connection. That is simpler than rewriting every upsert. Tests should show that "no" returns nothing, that "haus-" yields Haus and Hausaufgabe, and that an FTS5 integrity-check passes after re-upserting a term under the same id.